When the converter processes more than one configuration row in a single run, it fails or behaves wrongly from the second row onward. The lookup tables for things like filing ranges, postcode/city, submission type, case handler, case type, document type and sender appear to carry over from the previous row. Also, case-type lookups can miss when the stored code has surrounding whitespace, and a handler code with no match can end up being treated as a real user name. Each row should be converted on its own fresh lookup data, with these lookups matching reliably.

The row-processing routine sets actConfigRow, writes a status line, then calls fillDictionaries() before dispatching to CONVERT_FOSZAM or CONVERT_GYUJTO. Nothing clears the lookup dictionaries first, so on the second config row they still hold the previous row's entries. If fillDictionaries uses Add, that probably throws on duplicate keys. If it merges, stale entries from the earlier row leak into the next one. I clear d_IktSav, d_IrszVaros, d_BeadvanyJellege, d_Eloado, d_Ugytipus, d_UgyiratJellege and d_Bekuldo right before refilling them. I'd rather do that here than make fillDictionaries tolerate duplicates, because a clean slate per row is the intent. Whether fillDictionaries itself could do the clearing still needs a look, but keeping it at the call site is explicit and cheap.

In the case-type lookup, the guard already computes the trimmed code into b_tmpStr1, but TryGetValue is called with the untrimmed "Ügytipus kód" value. Padded codes then miss the dictionary. I use b_tmpStr1 so the lookup key matches what was checked. Whether the dictionary keys themselves are trimmed when filled is worth confirming.

In both handler blocks, b_actUserNev is set to "" before d_Eloado.TryGetValue, but a failed TryGetValue overwrites the out parameter with null. The check against "" then passes, and b_AddOrSelectUser_BackGuidByTeljesNev receives null. Switching to string.IsNullOrEmpty covers both null and empty. The Ügytipus block has the same out-null behaviour for b_actTargyszo_nev feeding baseAddOrSelect_TORZSADAT_AND_BackGuid, which I should check separately.

A test should run two config rows back to back and confirm that no duplicate-key failure occurs and no lookup carries over between them. It should also check that a padded case-type code still resolves, and that an unknown handler code creates no user.